When a driver's rule exceptions are loaded by stamp, meaning only those changed after a given stamp, the rows returned are day exceptions instead of rule exceptions. Incremental syncs of rule exceptions therefore carry the wrong data. They should return rule exceptions. A stale, unused using directive is also cluttering the file.

The TimarouleexceptionsTbl constructor that takes id_driver and toStamp passes "t_timadayexceptions" to the base table. This looks like a copy-paste from the day-exception table class. So the filter on id_driver and stamp, together with "order by day", runs against the day exceptions, and the rows are read as rule-exception rows. The fix is to name t_timarouleexceptions. The filter and ordering stay as they are, since the rule-exceptions table is probably keyed by driver and day in the same way. I should still check that its stamp and day columns match. The other constructors of the class probably already use the right table, which is worth a quick look.

While in the file, I am dropping the using for DradeVik.Tplus.Common.Algorithms, which seems unused here, matching the cleanup in the sibling data files. I should confirm it compiles. A test should load rule exceptions with a stamp and assert that the rows come from t_timarouleexceptions, that they belong to the driver, that only rows with a stamp newer than toStamp are returned, and that they are ordered by day.